The rule converters no longer match the enums they convert. The shared rule model now names the members of the send-text condition, number string, region condition, logic and beacon-logic conditions, and the control enum differently. The converters still refer to the old names, so the rules screen cannot build or bind against the current model. The control enum now describes five report actions rather than the old control modes. Each converter should map its localized captions to the current members, in the same positions and both ways, so that the rule editor keeps showing and saving the right choice.

Each converter here except the logic-condition one, which binds its resources to two TextBlocks, builds a throwaway EnumConverterModel and binds its localized resource objects to its caption slots. Convert turns an enum value into one of those captions. ConvertBack matches the caption text and returns the enum member. Most of them cast value directly, so anything of the wrong type throws InvalidCastException. The TControl converter is different: it parses value.ToString() with Enum.TryParse. The beacon-logic ConvertBack returns null on unknown text. The others throw "Cannot convert, unknown value {0}".

The problem is simply that the enum members have been renamed in the model these converters consume. EnumSendTextCondition now has Radios and RadioGroup. EnumNumberString now has String1 to String4. EnumRegionCondition now has Input and Output, and EnumLogicBeaconCondition has Greater and Less. EnumLogicCondition now has lowercase less and greater. The lowercase form is unusual and the reason for it is unclear, but those are the names I have to use. TControl has changed the most: its five members are now SaveToMemory, AddToReport, AddToReportAndTransmit, AddToReportAndPriorityTransmit and AddToReportAndImmediatelyTransmit. Other code in the project is probably being moved onto the updated shared API at the same time, so nothing here should assume the old names survive anywhere.

I keep every mapping positional. The first enum member goes to FirstEnumItem, the second to SecondEnumItem, and so on. The captions and bindings stay untouched. The alternative would be to rework the converters, for example into one generic enum-to-caption converter. That would mean rechecking every XAML binding and the odd per-converter behaviour, such as the null return on unknown beacon text and the "name: caption" splitting. None of that is needed to get back in step with the model. For TControl, I assume the old order lines up with the new one: Inner with SaveToMemory, OnlyForEmergency with AddToReport, and so on. That still needs a look against the resource captions, because the meaning of the values has changed, not just their spelling. The initial placeholder value for _control moves from OnlyForEmergency to AddToReport, which is the same second position. TryParse overwrites it anyway. I'll also update the closing comment to describe the five report controls as captions 1 to 5.

The edge case is the TControl path. Because it parses through the string form, a real TControl value still works. A stored or bound string using an old name such as "Inner" will no longer parse, and the converter falls through to whatever it returns after the TryParse block, not an exception. If rule data anywhere persists control names as text, that data will probably need migrating. The direct casts elsewhere are unaffected in behaviour, as long as the underlying values still line up with the captions.

Beyond this file, I still need to check the XAML that uses these converters and any code-behind or view model that compares against the old member names. The rule list code is gaining an editor that is opened for new or existing rules. It is also switching the delete confirmation to the renamed YesAndNo button option. Both should compile against the same updated libraries.

A test should run every member of each enum through Convert and back through ConvertBack and get the same member back. For TControl, it should check each of the five in order against captions one to five. It should also check that ConvertBack throws on unknown text, or returns null for the beacon converter, and that the "prefix: caption" form is still split correctly where that is supported.